On the testing screen, choosing Modify does not list the saved entries to pick from the way Show does. The results grid can also be typed into, and the estimated-time box does not show the current time. Modify should list entries like Show, the grid should be read-only to the keyboard, and the time box should keep updating.

Three controls on FrmTesting have no handlers yet: RadioModify, MsfShow and SkTimer. Modify needs the same entry list that RadioShow_Click already builds. I want to call that handler directly with the same sender and event args rather than copy its body. That keeps the two modes from drifting apart, and the comment records that the reuse is intended. I still need to check that RadioShow_Click doesn't branch on which radio is checked in a way that would break when Modify calls it.

For MsfShow, setting e.Handled = True in KeyPress stops typed characters from reaching the grid. Navigation keys probably still work because they don't come through KeyPress. SkTimer_Tick writes Date.Now.ToLongTimeString into TxtEstTime. Whether and how fast SkTimer ticks is set elsewhere and needs a look. Tests should cover three things: Modify shows the same list as Show, typing leaves the grid unchanged, and the time box refreshes on each tick.